The local pane builds folder paths by gluing a hard-coded backslash onto folder names. This applies to the desktop folder and to new folder entries. It ties the code to one separator style and does not match the rest of the local-file code as it moves to the platform separator. Trailing separators should follow the platform consistently. A drive entry that is only the separator should not trigger the "drive not ready" check. The FTP in-progress flag should sit with the remote-connection code that uses it.

The local-pane code depends on paths ending in a separator, because file and folder names are appended with nothing in between. Today it gets that separator from a literal "\". When CurrentDir is "<DESKTOP>", it adds one to the desktop directory. A new folder's fullpath gets a trailing "\" as well. The listing and rename code are also moving to Path.DirectorySeparatorChar. If this file still appends "\", a fullpath built here could end differently from one built there, and the rename logic compares the last character against the separator. So I'll use Path.DirectorySeparatorChar in both places rather than centralise it in a helper. That keeps these edits as small as the matching ones elsewhere.

The drive-change handler probes readiness with Dir(DriveDirectory(Asc(drive.ToUpper) - 65)). That index only makes sense for a drive letter. If drive is the separator character, the arithmetic points somewhere meaningless and could raise, which would show the not-ready message. I'll skip the probe only in that case and keep the message path for real letters. The FtpOperationInProgress property should come out of this file. The remote-pane code sets it around connecting, so I need to check it is declared exactly once in the partial FormMain and still compiles. A test should check three things: a new folder's fullpath ends with the platform separator, the desktop path ends with it too, and choosing a separator-only drive does not show the not-ready dialog.